The btp_IsAssignable entry point for SecureEmailManager, and for the other wrapped types, lets an exception from resolving the handle escape to the native caller. Other exported helpers report failures and return an error code instead. This one should do the same, returning -1 so callers can tell an error from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against SecureEmailManager with no try/catch. If the handle can't be resolved, the exception leaves a method that native code calls directly. The doc comment even admits that such a failure isn't mapped to 0. Going by those comments, sibling entry points wrap their bodies and return an error code, so this one is the odd one out.

I'll wrap the body in the usual pattern. PyInterruptContextException returns -1 without reporting, since it signals an interruption and not a real error. Any other Exception goes to ExchangeHost.ReportException and also returns -1. That keeps 1 and 0 as the real answers and -1 as the failure, and I'll update the summary to say so. The same change applies to every wrapper's btp_IsAssignable, not just this file. A test should pass an invalid handle and expect -1 with the exception reported, and a valid handle should still give 1 or 0.